Several helper classes carry casts that do nothing. Examples are an (object) cast on values that are already object, and an (int) cast around an addition whose result is probably already an int. They make long, hard-to-read lines even harder to follow. They also make readers think a conversion happens that does not. I want these redundant casts gone from this class and its sibling helpers, with no change in behaviour: the same trigger handling, index search results and lookup results as today.

In this class, the trigger handler adds QUAREFEN_4448ce2ed3f100d09b287404fbe8d201b9cbe98a and QUAREFEN_e2cfafa1b9a298868aad041c56039f4241f2d952 and stores the sum in QUAREFEN_2e1f106ba082582a5fa07ea72a5886d35c7f4a4a through an (int) cast. The index search helper QUAREFEN_71e7cc3dfcaacdd0fa4fb891f1772390671ae46a casts each list[index] to object before passing it to RuntimeServices.EqualityOperator. The key/value lookup casts values[index] to object inside its conditional. UnityScript.Lang.Array's indexer already yields object, so those casts are noise. Dropping the (int) cast only compiles if both operands are integral. I expect they are, but I still need to check their declared types before I take it out, because that cast is the one place where dropping it could change meaning.

In the lookup's conditional, I leave the (object) on -1 in place. The other branch, values[index], is already object, so the expression keeps the type object without extra casts. The same redundant casts appear in sibling helpers with identical IndexOf/Lookup shapes. They also appear in call sites that wrap InvokeBinaryOperator results in (object) before ToBool or another operator call, and in a spawn routine with extra casts around the Instantiate argument, a string name and UnboxInt32. I clean those in the same pass so the helpers stay consistent. I do not touch the existing semantics, including the first-match search and the -1 miss value.

A test should confirm the behaviour is the same. The search returns the first matching index, or -1 when nothing matches. The lookup returns the stored value for a present key and -1 for a missing one. The field assigned in the trigger handler still holds the plain sum of the two fields. A clean compile is the other main check that no cast carried weight.